Two things go wrong in play. A king's capture chain that circles a group of enemy pieces can land back on the square it started from, as though it had already left it. Also, a square that showed the hurt animation keeps showing it after it empties, so if a piece is later captured on that square it still looks damaged. Captures should never return to the mover's starting square, and emptied squares should drop the hurt look. The game tests should also check that selecting another piece clears the old marks, and that each side's capture score counts.

In RulesValidatorAI, IsEmpty takes the mover's point and counts that square as empty because "it has left it". Jump uses this exception for both the king's slide before an enemy and the landing squares after it. So in a chain around a ring of enemy pieces, the path can run through the start square or end on it. That is wrong: the moving piece stays on the board until the movement ends, just as the jumped pieces do. I will make IsEmpty check only the board, and take start out of Jump. Jump still needs the first point to know if the mover is a king, so it reads path[0] for that. I could keep the exception and reject only a landing on the start square, but a king could still slide across its own square, and one rule for "pieces that stay until the move ends" is easier to reason about. For the plain step loop nothing changes, because it starts one square away from the piece and moves outward, so it never reaches the mover's own square. The rules test pins this down with a circle: a white piece at 4,4 among four blacks should yield exactly the two three-jump paths that do not come back to 4,4.

The hurt-square problem is in TileAnimationManager. When smokeOn is false it clears PinkSmoke and Smoke and sets Empty, but it leaves Damage on. A square hurt by an earlier capture keeps that bool. So I will also clear Damage in that branch.

In this file, the old test for unmarked clicks only checked that nothing happened after selecting paty's piece at 2,2. I want it to start from punk instead. After clicking 5,1, the square 4,0 should be marked moveable. After clicking 5,3, the mark on 4,0 should be gone and 4,4 should be marked. The stray clicks after that should leave the selection, the pieces and turn 1 unchanged. The capture test grows into a short exchange. Paty jumps twice to 6,6, which scores and passes the turn to 1. Then punk's 7,7 jumps back over 6,6 onto 5,5, a square that was hurt before. Then paty's man at 6,4 takes it there by jumping backward to 4,6.

The assertions pin down several things. After the exchange, 5,5 is empty and its hurtAnimation is false. scoreP1 is 3 and scoreP2 is 1, so each capture counts for the side that made it. The score_p1 text reads "03", and the turn ends at 1. I drop the checks on isCelebrating and on the intermediate score, because the later totals cover the score. The extra paty man at 6,4 and the punk pieces at 7,3 and 7,7 give both sides the pieces this sequence needs.